The code-generation sources of the visualization object still sit under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, so this file must follow. Otherwise its types end up in a different namespace from their siblings and stop resolving against them.

This file declares `_3S.ElreVia.VisualObject.CodeGeneration` and imports Core.LanguageModel, Core.Messages, Core.ObjectStorage and VisualElem under the `_3S` prefix. The sibling files in the same folder, such as ComplexInputInstances and InputHandlingFBMethod, are moving to `PELTELOR.ElreVia.VisualObject.CodeGeneration`. If this file keeps the old namespace, its internal types land in a separate namespace. Code that relies on same-namespace lookup then breaks, and its old imports point at namespaces that probably no longer exist once those assemblies are renamed. So I rename the namespace declaration and each of those four imports to the `PELTELOR` root. A project-wide alias or an extra using for the old name would only hide the split, so I don't use either.

The `_3S.ElreVia.VisualElemRepository` import is the edge case. Other files in this rename likewise keep `_3S.ElreVia.VisuGenerated` and `_3S.ElreVia.TextList`, which suggests some assemblies have not moved yet. I leave VisualElemRepository as it is, but whether it is still published under `_3S` still needs a check. The real test is that the whole solution compiles with no unresolved types. It is also worth checking that code generation still emits the same output, because reflection or type-name strings elsewhere might embed the old namespace.